The code that reacts when the cart hits an obstacle or trigger names its local variables for the cart's CartObstacleHandler inconsistently. The treasure chest uses pObh (and pSp for the Dopey character), the spline enemy also uses pObh, and the pickup and environment-switch triggers use obstacle, which is misleading. Give these locals one clear, consistent name so the collision code reads alike everywhere, with no change in behaviour.

In ObstacleTreasureChest's trigger handling, the component fetched from the collider is held in pObh. The code checks that it is non-null and enabled. If WasGrounded() is false and GetJumpVelocity() is below zero, it opens the chest and calls ObstacleJump. Otherwise it runs DestructionRoutine and opens the chest only when GetPlayerController().AutoOpenChests is set. The fallback branch puts a DopeySpecialCharacter into pSp. These prefixed abbreviations are hard to read, and the same component appears as obstacle in TriggerPickupCart and EnvironmentSwitchTrigger, which wrongly suggests it is the obstacle and not the cart's handler. I'm renaming the variable to handler in every one of those places, and pSp to dopey, because it reads better than another abbreviation.

This is a rename only. Each condition, call and branch stays the same, including the grounded and velocity test, the sound events, the tutorial completion keys and the early returns. The names are locals, so nothing outside these methods refers to them. The risk is a missed occurrence in a method, which would fail to compile, not change behaviour silently. No new test is needed. Any existing tests of stomp versus side hit, auto-open chests, and the Dopey path should still pass unchanged.